Callers of the product-group data adapter can only reach it as a concrete class, so they cannot depend on an abstraction or swap in another implementation or a test double. Most notably, the typed paging fill is not reachable that way. It should be exposed through an interface like the other adapters in the project, so calling code can be written against a contract.

Today `ProductGroupDataAdapter.FillPage` is a public Overridable method on the class alone. It skips `startRow` groups and loads at most `maxRows`, so 20 and 10 load the 21st through 30th groups. A `maxRows` of 0 loads nothing, and a negative value loads every row and ignores `startRow`. A caller holding only `IDataAdapter` sees `Fill` and `Update` but not the typed paging method or the transaction. I want a small interface that inherits `IDataAdapter` and adds `Transaction`, `Fill(DataSet)`, `FillPage` and `Update(DataSet)`.

I am using an interface rather than a shared base class because VB allows only single inheritance. The Overridable members already serve the provider model, so an interface layers on without disturbing that. I keep the member set to what callers of this adapter need, not a wider set. `FillPage` gets an `Implements` clause. I still need to check that the class header names the new interface and that `Transaction`, `Fill` and `Update` carry matching `Implements` clauses, or the code won't compile. A test should call `FillPage` through the interface and confirm the paging rules: 20 and 10 loads the 21st to 30th groups, 0 loads nothing, and a negative value loads everything.